The stakeholder view data mapping, in both the element and the revision paths, reaches every field of the wrapped instance through a repeated cast to the element or revision interface. This covers the name, stereotype, stereotype hierarchy and current state. The casts make the code hard to read and hide the instance's real type. If a cast is wrong, it fails only at runtime. The goal is for these mappings to use the instance's own declared type directly, with the same values copied as before, so the compiler catches mismatches. Sibling goal view data services need the same cleanup.

In the element-side CopyFromEntity, each read of sourceEntity.Instance goes through a hard cast to TE.IElement. That covers the stereotype null check and the call to GetStereoTypeHierarchy(session). It also covers Name, StereoTypeId and StereoTypeName, and the CurrentState icon, id and name. The revision-side method further down does the same with TR.IElementRevision for Name, the stereotype fields and the current state fields. A single method casts the same expression close to ten times. The type of Instance is never stated where it is used, and any mismatch would surface only as an InvalidCastException at runtime.

I think the cause is how the entity wrappers were typed. The casts assume Instance is a loosely typed reference. If the wrapper's Instance property is declared as the element interface on the live side and the revision interface on the revision side, the casts add nothing. Before dropping them, I need to check that the declared type of Stakeholder.Instance, and of the revision wrapper's Instance, exposes Name, StereoType and CurrentState. StereoType must also carry GetStereoTypeHierarchy, Name and the CurrentState members Icon and Name. If any of these is missing, the code stops compiling. That failure is the point of the change.

I prefer removing the casts over the alternatives the code suggests. One alternative is to keep them and hoist the cast into a local variable per method. That reads better but still puts a runtime type assertion in every service. Another is to switch to the `as` form that sibling services use. That form is worse: a wrong type gives a null and then a NullReferenceException far from the cause. With direct member access, the declared type does the work once, in one place.

Behaviour must stay exactly the same. On the element side, the stereotype hierarchy is still computed only when sourceEntity is not null and it has a stereotype. Name is always copied when sourceEntity exists. The stereotype id and name are set only for a non-null stereotype. The three current-state fields are set only for a non-null CurrentState, and otherwise keep their defaults. The owner-id logic, where Package wins over ParentAsPattern, is not touched. The revision side copies the same name, stereotype and state fields as before. One edge case to watch: if Instance can be null for an existing sourceEntity, the old cast and the new access both throw. Neither form handles that, so nothing changes there.

The same cleanup belongs in the other goal view data services. These include the link mapping with its anchors and edge join kind, and the goal-to-goal relationship mapping, including its CopyToEntity writes of Name and StereoType. They also include the stakeholder interest relationship service, which additionally has redundant `(object)` casts on GetEntityId arguments and a `(EntityId) null` comparison, while the link mapping has a cast-to-type null assignment. Each of these goes the same way, relying on the compiler for types. Other services probably follow the same pattern and are worth a search.

Tests should lock in the mapped values and not the types. For a stakeholder with a stereotype and current state, CopyFromEntity should fill the name, the stereotype id and name, the hierarchy, and the state icon, id and name. With no stereotype, the stereotype fields and hierarchy should stay at their defaults and nothing should throw. With no current state, the state fields should stay at their defaults. The revision mapping needs the same checks. For the services that write, a round trip through CopyToEntity and back should keep the name and stereotype.